The disk I/O loop in the UniBus device base has no handling for a write-check operation. Guests that issue a write check, to verify that the data on disk matches what is in memory, get no real comparison. A mismatch should be reported as a compare error. Missing memory should be reported as a non-existent-memory error. This lets the emulated controller behave the way software expects when it verifies a write.

The per-word disk loop in UniBusDeviceBase already handles reads, writes and AccumulateRecordCount. Each branch reads or writes a word, then moves the address, count and position forward. WriteCheck needs the same shape. First I read the disk word with StreamReadWord and end with ReadWriteError if it returns -1. Then I fetch the memory word through OnReadWordByVirtualAddress at RemapUniBusAddress(address, false). I start the memory word at -1, so that a missing handler or a failed read ends with NoneExistentMemory. If the two words differ, I end with CompareError. Otherwise I add 2 to address and position and subtract 1 from count.

Count is decremented once per word here. The RK controller code builds its word-count register from count. It currently halves count first, which suggests count is being treated as bytes. That halving probably has to be dropped so the register is right for a word count. On the RK side, the done routine should also set RKCS ERR from any RKER bit, and HE from the hard-error bits 5 to 15. That way a compare error actually shows up to the guest. A test should pin three things: a matching block finishes with no error, a single differing word stops with CompareError at that address, and an unmapped address gives NoneExistentMemory.